The game-clear and game-over screens keep the ranking file location for the current difficulty in a local variable called `RankingEA`. The name is unclear. It reads as if it belongs to Easy only, yet the same variable holds the Normal and Hard locations too. That makes the ranking code harder to follow and invites mistakes when someone edits it. Please give it a name that says what it is, a path to the difficulty's ranking data, in both screens. Keep behaviour exactly as it is: same paths, same saves, same scenes.

In `GameClear` there are two switches on `_difficulity`. The first picks "Score/test1", "Score/test2" or "Score/test3" and passes it with `Score` to `RankingBase.Return_Rankin` to work out `Rank`. The second chooses the same three strings and calls `RankingBase.SaveRanking(Score, str, …)`. It then loads "RankingEasy", "RankingNormal" or "RankingHard". In each switch, the string is declared once under the Easy case as `RankingEA`. The Normal and Hard cases reuse it, which C# allows because a switch block shares one scope. So the Easy-looking name really carries every difficulty's path, and that is the confusion I want gone. `GameOver` has the same two switches with the same name, so both files need the same treatment.

I'm only renaming the variable to `RankingPath`, everywhere it appears in both files. I thought about moving the declaration above each switch or turning the three cases into a lookup. Either is a bigger change that would alter structure, not just clarity. It would also hide a readability fix inside a refactor. The Windows/non-Windows branches in the save switch assign the same value on both sides. That deserves its own look later, but I'm not changing those conditions here. The comment in `GameClear`, about the score being read again when saving, stays where it is.

The edge cases are all about scope. Every use in a switch has to be renamed together, because the Normal and Hard cases rely on the declaration in the Easy case. Missing one would either fail to compile or, worse, pick up some other identifier. I also need a project-wide check that nothing else refers to `RankingEA` by name. It's a local, so that's unlikely, but worth confirming.

Since behaviour should not move at all, a test should pin down the outcome for each difficulty. It should check the path that `Return_Rankin` and `SaveRanking` receive ("Score/test1", "Score/test2", "Score/test3" for Easy, Normal, Hard). It should also check the scene loaded afterwards, on both the clear and game-over screens. A clean compile plus those values matching is enough.